Checking whether certain components are installed (OCR, the server version, and two components read through the environment manager) throws a NullReferenceException when a component is not registered at all. For a component that is missing entirely, these checks should simply report "not installed", so that callers querying install state on minimal setups do not crash.

Right now IsOcrInstalled and IsServerVersionInstalled call ConfigDb.GetComponent with a fixed ID ("K0000203" or "K0000128") and call IsSuccessfullyInstalled directly on the result. The two properties that read through EnvironmentManager.GetComponent ("K0005100" and "K0005037") work the same way. When GetComponent returns null, which probably happens whenever the component was never registered, the chained call throws. An absent component plainly means "not installed", so the right answer is false, not an exception.

I'll hold the lookup result in a local and return false when it is null. Otherwise the answer still comes from IsSuccessfullyInstalled. I'm not changing GetComponent itself to return a null object or to throw, because other callers may depend on its null return. The existing comment stays as it is: the environment-manager flags are read fresh each time, while the other two go through ConfigDb. Tests should cover each of the four checks in three cases: component missing returns false, component present but not successfully installed returns false, and component successfully installed returns true.